Several device description classes pass constructor arguments by parameter name, such as `DataType:` for the CRC field, and carry a `using static` import that is probably unneeded. Those call sites should build without relying on parameter names, while the table layouts stay exactly as they are.

Here, the CRC field is built with `new TableFieldInfo("CRC", DataType: TableFieldDataType.UInt16, new RealDeviceDataType(...))`. A named argument followed by a positional one only compiles while that name and position still match the constructor. Other device classes do the same with `bytesNeed:`/`offset:`, `Number:`/`BitArchive:`, `isHourMain:`/`size:` and `expectedCountParts:`/`listSize:`. This probably comes from reworking those constructors or their parameter names elsewhere. The `using static ObvaTo.Data.EquipTypeInfoModbusStatic` import also looks unused in this file, but I still need to confirm nothing here depends on it.

I'm going with plain positional arguments rather than renaming the labels to match new parameter names. That drops the coupling entirely. The catch is that order now carries all the meaning. `DataType` already sits second, so the call binds the same way, but I must check that the same `TableFieldInfo` overload is chosen. A test should pin the CRC field's name, UInt16 type, 2-byte size and offset 30.